The map screen assumes a stop is always selected. When none is selected, it fails or shows nothing useful. Instead it should show markers for all the manifest's stops. When the screen is shown again, markers from the earlier visit stay on the map and pile up, and they should be cleared.

Right now showUI reads getCurrentStop and builds one marker from its latitude and longitude. It never checks for null, so with no selected stop it probably throws. It also replaces aMarkers with a new list without detaching the markers already on the map. Each time the screen is shown, another marker is left behind that centerMapOnMarkers no longer tracks. So I first set Map to null on every marker in aMarkers, guarding for a null list on the first visit, and then start a fresh list.

Next I iterate one collection. It holds just the current stop when one exists, wrapped in a compatibility.java.Vector so it has the same shape as vStops. Otherwise it is vStops itself. I prefer this to two separate branches because the marker-building code then stays in one place. A test should cover a selected stop giving exactly one marker and no selection giving one marker per stop in vStops. It should also check that redisplaying leaves only the new markers attached. An empty vStops leaves aMarkers empty, so I still need to check how centerMapOnMarkers handles an empty list.